Purchase-order services still look up vendor electronic methods with the old interface and method type names: PurchaseOrder, EXPORT and Acknowledgement for interfaces, and ZenlaNex, ZENLANEX, FenveNorWCFOrdering and Gearfire for methods. Those names no longer match the consolidated vocabulary the vendor data is meant to use. Lookups and the submitted-status marking should use the current names, so that submission, acknowledgement and ASN retrieval keep finding the right vendor methods.

In this submit service, the Gearfire branch saves the unit of work and then calls ProcessPOAsSubmitted with the Gearfire method type. The two vendor method lookups both pass InterfaceType.PurchaseOrder. The first has no type filter, so as the comment notes it may return the WCF method again. The second filters on ElectronicMethodType.WCF and throws "Electronic Submission of PO for vendor not supported." when it finds nothing. The enums are being consolidated. Submission-type interfaces become SubmitPO, acknowledgements become POAcknowledgement, the WCF variants collapse into WCF, and the Gearfire submission is recorded as GearfireApi. Sibling services are moving the same way, for example PurchaseOrder and EXPORT to SubmitPO, and ZenlaNex and FenveNorWCFOrdering to WCF. So here I swap PurchaseOrder for SubmitPO in both lookups and record the Gearfire case as GearfireApi. The control flow, the null check and the exception stay as they are.

I'm renaming the values at each call site rather than adding aliases in the enum, so that old and new names can't drift apart. Because stored rows are compared by integer, I still need to check that the new numeric values match what vendor records already hold, or the lookups will quietly come back null. Tests should confirm that a vendor set up with a SubmitPO/WCF method resolves in both lookups and that a vendor without one still throws. They should also check that the Gearfire path marks the order submitted with GearfireApi after the save.